When a table file (update, public, client or language) fails to load, the error is logged and the loader returns, but it never reports that registration is finished. Anything waiting on table registration hangs forever. Load failures should still end registration so startup can go on or handle the error.

Each table-loading callback checks `isOK` and `obj`. On failure it logs "读取表格文件失败" with the relevant path from `PathUtils` and returns early. That early return skips whatever normally sets `IsRegisterComplete`, so the flag stays false. Callers that poll or wait on that flag probably block indefinitely. This happens whether the failing path is `UpdateTableDataPath`, `PublicTableFileResourcePath`, `ClientTableFileResourcePath` or `LanguageTableFileResourcePath`.

The simplest fix is to set `IsRegisterComplete = true` right before each early return. That matches how the success path presumably ends and leaves the logging as it is. A shared failure helper or a try/finally would be tidier, but with four separate callbacks a local assignment in each branch is the smallest and clearest change. One thing I still need to check is whether consumers need to tell a failed registration from a successful one. Marking it complete on failure hides that, so a separate status may be needed later. I also need to check whether a failure in an earlier stage should stop later stages from running. A test should force each load to fail and confirm that `IsRegisterComplete` becomes true and the error is logged.